When a workbook opens fine but the requested sheet isn't in it, the sheet lookup helper returns no workbook at all. Callers can't tell a missing sheet from a missing or unsupported file, and can't close or reuse the workbook that was opened. The workbook should still come back.

GetISheet first calls GetIWorkBook. If a workbook comes back, it looks up the sheet by name. When the sheet exists it returns both the workbook and the sheet. When the sheet is absent it returns (Nothing, Nothing). That throws away a workbook that is already open, so nothing downstream can close it. It also merges two different failures into one answer. I could close the workbook inside the helper before returning, but the workbook may be held or cached by the caller's own bookkeeping, so closing it here could pull it out from under other users. Returning it and letting the caller decide is the smaller, safer step.

The doc comment has to change too. Both values are Nothing only for a missing or unsupported file, and only the sheet is Nothing when the sheet is absent. Callers that test the first item to detect failure still need a look: a missing sheet now arrives with a non-Nothing workbook, so they must check the sheet.

Tests should pin three cases:
- a present sheet returns both values;
- a missing sheet returns a live workbook with a Nothing sheet;
- a missing file returns both as Nothing.